The measurement data sources grid sets up its index, name and data source columns with bare column IDs 0, 1 and 2. The code depends on those numbers lining up with the column IDs used everywhere else in the panel, but nothing ties them together. I want the columns to carry IDs from the panel's named column identifiers, so a reordering or renumbering cannot silently break the match.

In the panel constructor, mDataSourcesPropertyPanelControl.Columns.Add is called three times: index at width 50, name at 149, data source at 220. Each call passes an integer literal as the column ID, 0, 1 and 2. The comment says the column order matches the column ID order. The risk is that the panel has to recognize these same IDs wherever it reacts to a column, and a literal here can drift from whatever the rest of the code compares against. The same cleanup is going on in the FTP, notification and lifetime panels, which are moving from magic numbers to FTPUtil constants and enum members.

The panel already appears to have a ColumnIds enumeration with kIndex, kName and kDataSource, so I'll cast those to int and pass them. I'm not adding new constants. This only holds if the enum values are 0, 1 and 2 in that order, and I need to confirm that before relying on it. Otherwise the grid's IDs shift and any ID-based lookup breaks. I should also search the file for any other literal column-ID comparisons and switch them to the enum. A test should check that each column's ID equals the matching ColumnIds value.